The transcript find bar can step between matches, but nothing yet starts a search when the user types. There is also no way to attach the highlight layer to the transcript viewer. Typing in the find box should search the transcript and pick the first match in view as the current one. It should draw the highlights and update the count. Clearing the box should remove the highlights.

Right now Finder has Move, which steps the current match and then raises `changed`. It also has the internal search and redraw steps, which work from a stored query. The Highlights adorner reads the ranges, the current index and the viewport that redraw stores before InvalidateVisual. What is missing is a public entry point that sets the query from the find box and runs the whole sequence. Highlights also has no constructor that takes the adorned element, so the host cannot create it over the FlowDocumentScrollViewer. I'll add a Search(text) method that stores the text, treating null as an empty string, and calls search(null) and then redraw. It then triggers `changed`, just as Move does, so the find bar rereads Status and the count updates. I'll also update the doc comment on `changed` to cover Search as well as Move.

The Highlights constructor casts the adorned element to FlowDocumentScrollViewer and keeps it as `viewer`. A wrong element type will fail fast there, which is what I want. I'm adding a `TextSearch` alias for the Logic module's TextSearch, because that is probably where the matching lives. The host still has to call Search from the find box's text-changed handler. A test should pin down several cases. An empty or null query leaves no highlights and a cleared Status. A query picks the first visible match as the current one. `changed` fires exactly once per Search.